The CBC test-design efficiency estimator no longer compiles. The latent class library has been split into separate abstractions and core namespaces. The shared enums for the none option, operation status, variable coding and attribute coding have been renamed. The matrix inverse and determinant helpers the estimator relied on are no longer available as extension methods. The other consumers of the library have already moved to the new surface. This estimator needs to build against it again, and its behaviour must stay the same, so that test-design standard errors keep matching what users see today.

The estimator builds an OperationResult of ICbcLatentClassResults at zero or near-zero utilities. It sizes its parameter vectors with GetCodedParameterCount and sets a none utility from NonePercentage. It inverts a Fisher-style matrix, with a ridge fallback, to get covariances, then walks the coded columns to turn those covariances into expanded standard errors. All of that logic is fine as far as this work goes. What breaks is the vocabulary it is written in. The using for BRASATEC.Analysis.Cbc.LatentClass no longer resolves because the types now live under .Abstractions and .Core, so I import both. The interaction search and the desktop build-file code import those two namespaces too.

Next come the enum renames, and I want each mapping to keep the meaning of the old member. For CbcChoiceTaskNoneOption, the "no none column" value is now NotPresent. The CbcLatentClass estimator and the interaction search both use NotPresent in that sense. The old Fixed branch, which sets the none utility from taskCount - 1, maps to Present. The old Estimated branch, which uses the full column count, maps to DualResponse. I am only renaming here and am not revisiting the numbers in either branch. OperationResultStatus becomes Success, Canceled and Failure, the same names CbcLatentClass now returns. The interaction search checks for Success, so returning anything else would make callers treat a good run as a failure.

The coding enums need the most care, because every index walk in the error expansion depends on them. VariableCodingMethod.Effects becomes CategoricalEffects, which is what the desktop build-file writer now passes. For AttributeCodingMethod, the drop-last-level branch that sums a block of covariances becomes PartWorth. The one-column branch that was OrdinalDummy or Continuous becomes Linear or UserSpecified. The no-column branch that listed Dummy and Irrelevant collapses to a single Excluded case. I need to confirm that no other value now reaches the switch unhandled. The same Linear/UserSpecified test sets ntotal1 and ntotal2 to 1 in the interaction loops. The PartWorth test decides the "last level" skip, the stride into the block, and where cov_inc lands after each interaction block. All of these sites have to change together. If one is missed, cov_inc drifts and the none term reads the wrong diagonal entry.

For the matrix work, Inverse() and Determinant() on jagged arrays are gone, so I call LinearAlgebra.Inverse and LinearAlgebra.Determinant instead. The surrounding control flow stays as it is: the try/catch around the first inversion, the loop that adds 0.01 to the diagonal until the determinant exceeds 1e-10, and the check that flags a result as ill-conditioned when its determinant is below 1e-10 before adding 0.00001 to the diagonal. One thing to check is whether LinearAlgebra.Inverse throws on a singular matrix the way the old extension did. If it returns silently instead, the catch never runs and the ridge fallback becomes dead code. I also need to check that it does not mutate its argument, because the ridge loop edits mfisher in place.

I am deliberately not changing the comments that describe the odd naming, such as the "hessian" being a covariance. Nor am I changing the guard that throws NotImplementedException for anything other than effects coding, apart from the enum name. Folding behavioural fixes into a rename would make regressions hard to attribute.

A test should run the estimator on a small design with part-worth attributes, a linear attribute, one interaction and a none option in each of the NotPresent, Present and DualResponse modes. It should assert that the status is Success, that the expanded standard-error array has _expandedVariableCount entries, and that the values match those from before the rename. A cancelled run should report Canceled, and a thrown exception should report Failure carrying the message.